Reading ConflictCount on Player.ControllerHelper.ConflictCheckingHelper.ElementAssignmentConflictInfoEnumerator does not work. The member reads through a native field handle that nothing ever sets, so the read goes through an empty handle and either fails or returns garbage. The handle should be resolved when the type is initialised, so that the count reads the real native value like the enumerator's other members do.

The static initialiser of ElementAssignmentConflictInfoEnumerator sets each native method pointer with IL2CPP.GetIl2CppMethodByToken, using consecutive tokens up to 100667294. The ConflictCount accessor reads NativeFieldInfoPtr_ConflictCount, but no lookup ever assigns it. The field is only ever read, never written. Every access therefore uses a zero handle. The sibling enumerator types have the same gap for their own fields, which is why ConflictInfoEnumerator, ConflictInfoEnumerator2 and the ConflictCheckingHelper Instance field need the same kind of fix.

I have no metadata token for the field. So I resolve it by name with IL2CPP.GetIl2CppField against the class pointer in Il2CppClassPointerStore, and I do it right after the method lookups in the same static block so it is ready before any member runs. Searching by name relies on the native field really being called "ConflictCount". That still needs checking against the runtime class, because if the name differs the lookup comes back empty and the bug stays. I also need to confirm that the class pointer is already set when this block runs. A test should create an enumerator with known conflicts and check that ConflictCount is nonzero and matches what is actually enumerated, and also check that the handle is non-zero once the type is initialised.